The code that applies reporting frequencies received from the server is hard to read and keeps its own copies of key numbers. The two intervals are held in variables named v1 and v2. The stored server interval is called orgInternal, which is a misspelling. The five-minute default (300000) and the thirty-second floor in UpdateAgentReportInterval (30000) are written as bare literals, even though ReportConfigManager already defines the same values privately. I want readable names and a single source for these two values, so they cannot drift apart. Behaviour should stay exactly as it is now.

Right now the handler reads up to two entries from jsonObj["data"]. It matches each entry's name against "agentReportingFrequency" and "serverReportingFrequency" and parses the paired value with long.Parse. Before that it seeds v1 and v2 with 300000 so that a missing key falls back to five minutes. v1 goes to UpdateAgentReportInterval, and the result of that call is only logged. v2 is compared with GetServerReportInterval(). When they differ, it is stored and MonitorServerManager's report task is restarted. The logic is sound. The problems are the names v1 and v2, which say nothing, the misspelled orgInternal, and the duplicated constants.

ReportConfigManager already declares THIRTY_SECONDS and FIVE_MINUTES as private consts with exactly these values. So I would rather make them public and reference them than copy them into this service and the agent config data service. A separate constants class was an option, but the manager already owns the report intervals, so it is the natural home. The data service file will need a using for PriteTec.Server.Configs. In this file I can fully qualify the names as Configs.ReportConfigManager, which matches how the surrounding code already calls GetInstance(). Making the consts public changes nothing about their values. They are compile-time constants, so other assemblies would bake them in, but that is harmless here.

This is a rename only. I will call the variables agentInterval, serverInterval and orgInterval, and thread the new names through the parse branches, the UpdateAgentReportInterval call, the comparison, SetServerReportInterval and the debug log lines. The log message text stays as it is. The comparison in UpdateAgentReportInterval must stay "<=" against the constant, so that exactly 30000 is still rejected. The if/else-if ordering and the long.Parse failure path that makes the method return false also stay untouched.

Existing tests should pass unchanged. If I add any, they should check the following. A response missing a key leads to FIVE_MINUTES being passed on. UpdateAgentReportInterval returns false for 30000 and true for 30001, assuming the database write succeeds. The report task restarts only when the server interval actually changes.